The out-stock screen locks or unlocks grid editing based only on whether the customer list has any entries. That is the wrong rule. Editing should be allowed unless the customer list view covers all bills, so users can still edit in the right cases.

Right now, after the base class binds the page, OnGridSetDataSource fills listViewCustomer from the whole result table with FillList, rebuilds the list view, and then UpdateOutStockState sets IsOutStock to the negation of listViewCustomer.IsEmpty(). When IsOutStock is false, the cell-formatting handler locks the grid. Emptiness of the list is the wrong signal. The rule we want is that editing stays open unless the list view counts all bills. So IsOutStock should become the inverse of an all-bills state that the list view itself reports. I also want to hand it the table as a CustomerInfo property rather than calling FillList. That way the list view owns the data and can work out IsAllBill while BuildListView runs.

This needs the list view class changed as well: it needs a settable CustomerInfo and a readable IsAllBill. I still need to check how the list view decides "all bills", and what it reports for an empty table, because that edge case decides whether an empty result locks the grid. A test should bind result sets that do and do not cover all bills and assert IsOutStock, and so the grid lock, for each. It should include an empty table.